The guild view's server requests no longer compile against GameAPI. The GameAPI request methods for editing the guild info, applying to a guild, cancelling an application, quick-joining and leaving a guild now take their input-lock option under the named argument `lockButton`. The guild view still passes `isLoaddingCtrl`. The guild view should build again and keep its current behaviour: each of these five actions still asks for the lock while its request is out. That matters because these are one-shot actions the player must not fire twice by tapping again.

In the guild view, the info-edit confirm path, `CancelJoin`, `LeaveGuild`, and the `join_btn` and `fastJoin_btn` branches of the click handler each play the `sys_ui_con02` effect. Each then calls one of the `System_Corps_*` methods on `MonoBehaviourSingleton<GameAPI>.Instance` with a callback and the named argument `isLoaddingCtrl: true`. GameAPI's request methods are being reshaped alongside other changes, such as `receive_list` becoming an array and `GetValue` moving to `Utility`. The flag on these methods is probably now named `lockButton`, and a named argument whose name no longer matches any parameter is a compile error, so every one of these call sites breaks.

I'll rename the argument to `lockButton: true` at all five sites and leave the value, the callbacks, the order of arguments and the sound calls as they are. I could drop the name and pass `true` positionally. That would make the call depend on the parameter order in GameAPI, which I haven't confirmed for each method, and it would hide what the `true` means. Keeping a named argument follows the style already used here and fails loudly if the name changes again. I still need to check that `lockButton` plays the same role `isLoaddingCtrl` did, blocking repeat taps while the request is in flight, and that its default isn't already `true` in a way that would change behaviour.

Other callers of these `System_Corps_*` methods, and of any other GameAPI request that took `isLoaddingCtrl`, probably need the same rename, so a project-wide search for that name is worth doing. For checking, the project must compile. Then, in play, each of the five guild actions should still lock input until its callback runs, and a quick double tap should send only one request.